Several things go wrong in the main view model. Going back to an example page leaves that page without its event hookups, so it stops responding. A failed save of the query result is silently treated as done, so the result is never retried. Restoring an expired or missing result can leave its handlers attached twice. The HTML version of a shared query breaks when the query contains characters such as < or &. Example pages should work after back navigation, failed saves should be retried, restore should attach handlers once, and shared HTML should show the query text as typed.

When PageStack still holds entries, back navigation sets CurrentPage from TranslateLastPageItem and does nothing more. An example page reached this way never gets its events bound, so interactions on it probably go nowhere. I'll check whether CurrentPage is an ExamplePageViewModel and bind its events right there, since that's the one point where the page is rebuilt. The save routine has a plainer problem. The catch block sets QueryResultIsUpdated to true, but the finally block then sets it to false, and its own comment admits this. I'll clear the flag only after the write and its log message succeed, and leave only IsSavingQueryResult in finally, so a failure keeps the flag set and the next save call writes again.

In the restore path, when qrvm is null or reports Expired, QueryResult is reset and reused. It was already bound in Initialize, and LoadState binds the result it restores, so the handlers would probably be attached a second time. Unbinding right after Reset keeps it to one subscription. Unsubscribing first is the same idea the About and Feedback pages now use for BackPressed on resume. I still need to confirm in LoadState that this branch really does rebind QueryResult, or the unbind would leave it with no handlers at all.

For sharing, QueryBuilder.Instance.Input goes straight into the HTML. I'll encode it with System.Net.WebUtility.HtmlEncode. The plain-text payload keeps the raw input, and the URIs already come from AbsoluteUri.

Tests should check three things. A save that throws must leave QueryResultIsUpdated true. Going back onto an example page must leave it responding to its actions. Sharing a query such as a<b&c must produce HTML with the encoded text.